The payroll report title decides whether to append " - Nhân viên: <name>" by checking the employee name, but the data is filtered by employee code. Make the subtitle follow the same selection as the data, so a single-employee report is labelled as such.

In the rptBangLuongPRIRITIX constructor, the subtitle passed to lamTieuDe is "Tháng <month> năm <year>". The " - Nhân viên: " suffix with tennv is appended only when tennv is non-empty. The data itself comes from loadBangluong, which receives manv and never sees tennv. So the title and the rows can disagree. If a caller passes a code without a name, the report shows one employee's pay under a generic title. If a caller passes a name with an empty code, the title names an employee while the rows are probably unfiltered.

I'll change the condition to string.IsNullOrEmpty(manv), the same value that drives the filter. The suffix still shows tennv. If manv is set but tennv is empty, the title ends with an empty name. That is acceptable, but the callers still need a look. A test should check that the suffix appears exactly when manv is non-empty.